A few spots carry redundant code that trips the analyzer and clutters reviews: a using directive for the file's own namespace, a needless cast on the KSC usage history value, and a temporary local that only gets returned. Tidy these without changing behavior.

In the KSN additional-info builder, the file sits inside namespace Enterprise.Common.Ksn yet still imports Enterprise.Common.Ksn, which does nothing. It also casts the result of _integrationWithExternalServicesHistoryProvider.GetAndResetKscUsageHistory() to int before assigning it to KscUsageFlag. The method probably returns int already, or its return type is being aligned elsewhere in the same cleanup, so the cast is redundant. I'll check the provider's signature before dropping it. If it still returns an enum, removing the cast would break the build rather than fix a warning. The call still resets the history, and the flag should keep the same numeric value.

The reactive logging parameter class has the same pattern: it imports its own namespace, and it stores the JsonConvert.DeserializeObject result in a local that it returns right away. Returning the call directly leaves the binder, the resolver settings and the corlib-to-mscorlib name fix-up untouched. No new tests are needed. Existing serialization round-trip tests, and any that check the KSN info payload's KscUsageFlag value, should pass unchanged.